The web view in this UI control has moved to a Chromium-based browser, and several of the control's features have stopped working. The browser exposes no HtmlDocument, so replacing an element's content by id, reloading the page's images, calling a named page script, and the Find, Copy and Select All commands all still rely on document access that no longer exists. These should work again with the new browser, and behave the way they did before. That means content updates that show up on the page, images that reload without stale caching, and editing commands that act on the page.

The control's content-update path looks up an element with gxWebControl1.Document.GetElementById and sets its InnerHtml. When refreshImages is set, it walks Document.Images and, for each one, strips any query string from the src and appends a fresh "?" plus DateTime.Now.Ticks, all inside an empty catch. The script-invoking method calls Document.InvokeScript, with or without args. Find, Copy and SelectAll are passed to InteropHelper.ExecCmd with the document and an OLECMDID value. Every one of these paths needs the IE-style HtmlDocument, and the Chromium control doesn't provide one.

For the DOM work, I'll send JavaScript through ExecuteJavaScriptAsync. The page script gets the element by id and sets innerHTML only when the element exists, which keeps the old null check. The id and the value go through JavaScriptSerializer, so quotes, newlines and markup inside val can't break out of the string literal. The image refresh becomes one loop over document.images that repeats the same strip-and-append logic. The tick value is computed in C# and put into the script, so all images share one cache-busting stamp. There's a catch the old try/catch would have hidden: getAttribute('src') can return null for an image with no src, and the loop would then throw inside the page. I need to decide whether that's acceptable or whether the script should guard against it. For InvokeScript, I build a call expression from scriptName followed by the args serialized as JSON and joined with commas. scriptName itself goes in verbatim, because callers pass a function name, not data.

The execution is async now, so callers can no longer assume the DOM has changed by the time the method returns. I should check whether any caller reads the page right after updating it.

Copy and SelectAll map to the browser control's own methods and return true. Find goes to gxWebControl1.Exec with cmdKey and commandData. I still need to confirm that the control actually handles that command rather than returning false.

A test should pin down that a value containing quotes and "</script>" arrives unchanged as innerHTML, and that a missing id does nothing. It should check that image srcs end up with exactly one query stamp even when they already had one. It should also cover that InvokeScript passes string and numeric args through correctly, and that the script is called with no arguments when args is null.